The interval search that narrows between a and b keeps the goal score at each end in two locals whose names say the opposite of what they hold. Readers misread which score belongs to which endpoint. The names should match the endpoints, with no change in behaviour.

Before the search loop, zPrev is the goal score from the previous step. It becomes zRight, while zn, freshly computed at b, becomes zLower. The branches then confirm the pairing: beating zRight moves a to xBest, beating zLower moves b, and in the fallback the larger of the two picks a or b as xBest. So zRight always tracks a and zLower tracks b. "Right" suggests the upper end and "Lower" the lower end, which is backwards, or at least unclear, and it invites bugs when someone edits the loop. I am renaming them to zAtA and zAtB so each name states its endpoint. That is clearer than swapping the left/right wording, which would still depend on the reader knowing that a < b.

This is a rename only. Every comparison, assignment and branch order stays the same, including the strict > tests and the tie case that falls through to the b side. Nothing outside these lines should need touching, though I still want a quick look for later uses in the method. An existing or new test should pin down identical behaviour: for a known goal function, the chosen xBest and zBest match what the search produced before, including when both endpoints score equally.